The machine window's public methods have cryptic names: hOption, two overloads of hi, wm and hl. One of the hi overloads logs a line and the other sends text to the machine. Callers can't tell what each call does without opening MainForm. The names should say what each method does so the child panels, the MDI parent and the tests read clearly.

In MainForm, hOption sets ScanPort's port name and baud rate from host and opens one of the views. hi(string) appends a line to the log StringBuilder. hi(RichTextBox) builds a ctlSend panel with the box's text and brings it to the front. wm returns the log text and hl sets the log's length to 0. The behaviour is fine, but the names hide it. The worst case is the pair of hi overloads: calling one with a string logs a line, while calling it with a text box starts a transfer. That is an easy mistake to make and hard to spot in review.

I'll rename only, with no change in behaviour. The new names are OpenView, AddLog, SendText, GetLog and ClearLog. Giving the two hi overloads separate names removes the overload trap. I'm leaving the summary comments as they are, except the class summary, which names hOption. Every caller has to follow: the receive control that logs, uploads, reads and clears the log, ctlSend's completion message, MainForm2's window opening, and the MachineWindowTests assertions on the log. The existing tests already cover an empty log and the "Sent O1234" entry, so they just need to keep passing under the new names. I still need to search the project for any other caller, including reflection strings.